The user-interface code has many casts that do nothing: a value cast to the type it already has, or a cast on both operands where one is enough. In the print-head band drawing and the top-edge drag handling, these casts make the arithmetic harder to read. They also leave a reader unsure whether a cast was needed for the result to be correct. The codebase should drop these no-op casts so intent is clear and analyzer noise goes away. Behaviour must stay exactly the same: same band counts, same offsets, same resize results.

In the band-drawing code, the number of dotted print-head lines is computed by casting both `height` and `ApplicationProfile.mPrintHeadHeight` to double, dividing, taking `Math.Ceiling`, and casting back to int. Only one double operand is needed. If the other one is an int, C# promotes it, so the division stays floating-point. The comment's example still holds: height 250 with head 100 gives a ceiling of 3, so lines fall at 0, 100 and 200. I keep the cast on the divisor and drop the one on `height`. That is the important edge case here: removing both casts would turn this into integer division. The ceiling would then silently truncate, so 250/100 would give 2 bands instead of 3.

In the drag/resize handling, every call to `setRelYOffset` wraps `selPoint.Y - mParent.mParent.getAbsYOffset(DEPTH_LEVEL.APA)` in an `(int)` cast. `selPoint.Y` is an int, since it is a Point coordinate. `getAbsYOffset` is used as an int in nearby arithmetic, such as `height += tmpTop_Left.Y - mParent.mParent.getAbsYOffset(...)`. So it probably returns int, and the subtraction is already int. The cast is a no-op in all six places: the branches where the pointer is at or above the parent's top, the branches below it, and the branches that shrink from inside the element. I still need to confirm the return type of `getAbsYOffset`. If it returned a wider type, removing the cast would stop the build rather than change behaviour, so the compiler guards this step.

I considered the alternative of pulling the repeated subtraction into a local variable. I rejected it because this task is only about removing redundant casts. Restructuring the branches would widen the change and risk reordering relative to the `height` updates. In some branches, `height` is adjusted before `setRelYOffset` and in others after, and `tmpTop_Left` deliberately holds the pre-update top. I leave that ordering untouched.

The same cleanup runs through the related files. Examples are `mmToDots(30)` instead of `mmToDots((double)30)`, `(byte)(1 << n)` instead of a double byte cast, pointer arithmetic without re-casting `byte*`, `Matrix.Rotate`/`Translate` calls without int round-trips, and the grid snapping, where `X / getGridSize()` is already integer division. In each case I check that the remaining expression has the same type and semantics. For the image-splitting count, one `(float)` on the divisor must stay, for the same reason as in the band code. For the rectangle drawing, `mZoomRatio` being floating-point keeps the products floating-point. The other files changing alongside need the same care and still need a look.

I also want to be precise about the `Matrix.Rotate` call that had `(Int32)angle`. Dropping that cast is only neutral if `angle` is already integral. If `angle` is a float, dropping the cast would keep fractional degrees that were truncated before, so I need to verify its type.

As for tests, the behaviour should not move. A check on the band count should pin the ceiling for heights that are exact multiples of the head height, heights just above a multiple, and a height smaller than one head. Those checks catch an accidental switch to integer division. For the top-edge drag, a test should drive `selPoint.Y` both above and below the parent's absolute Y offset. It should assert that the relative Y offset and the resulting `height` match what they were before. A clean build with no new warnings completes the check.